The options page has no way to see or change the game's controls. Players who want to check or rebind keys cannot do so from the book's options. A Controls entry is wanted among the common options that opens a controls popup and returns to the options page when the popup is closed.

BookstandFsm already opens each options popup through its own method. ShowChangeFontPopup, for example, loads a typed controller with LoadPopup for a PopupType value and calls Show with a SimplePopupDelegate carrying the yes, no and back callbacks. Nothing like this exists for controls yet. I am adding a matching method that loads the controls popup controller for a new PopupType entry and passes only the back callback. A controls screen has no yes or no choice, so I pass null for those two and leave the optional onBack parameter defaulting to null.

Other pieces have to change with it. The PopupType enum needs the new entry, and the controls popup needs its controller and prefab. OptionsPage needs a controlsButton that is wired to call this method with OnResetCommonOptions, and that reset also has to deselect the new button. The page prefab builder also has to create the button in the common group. A test should check two things: clicking Controls opens the popup, and backing out of it clears the button's selected state.